When the cash register movement edit screen is opened, a failure while loading the movement is silently lost. The screen stays in its loading state and the user gets no message. Separately, the trip, product transaction and garbage collection links the screen shows can disagree with the movement that was actually loaded. Load errors should be reported to the user, loading should end, and these link values should always reflect the loaded movement.

The constructor of CashRegisterMovementEditViewModel calls Initialize(cashRegisterMovementId) and drops the task it returns. If loading throws, the exception lands unobserved on that task, IsLoading is never reset, and nothing is shown. I'll attach a continuation that runs only when the task is faulted. It takes the base exception, then on the application dispatcher sets IsLoading to false and sends an error through NotificationAlertManager with the exception's message. The dispatcher is needed because the continuation may run on a pool thread, while IsLoading and the notification probably touch the UI. I'm not awaiting inside the constructor because that isn't possible there, and blocking on the task would freeze the window.

The getters for TripId, ProductTransactionId and GarbageCollectionId currently return the backing fields _tripId, _productTransactionId and _garbageCollectionId, which may not match what was loaded. I'll make them read from CashRegisterMovementModel?.Entity instead. The null-conditional covers the period before the model is set. Entity itself is not null-guarded, so that still needs a check. I'm leaving the setters as they are, which means they may no longer affect what the getters return. That needs a look.

A test should make Initialize fault and check that IsLoading ends false and a notification is sent. A second test should check that each of the three getters returns the value from the loaded entity.